When the material item group controller is set up with no material items (a null array), it throws before reaching its own empty-materials handling. A null list should behave like an empty one so the screen sets up cleanly with no materials.

The setup method already has a branch for "no materials": it checks `material_items == null || material_items.Length == 0` and then sizes `mMaterialItemKeys`, sets `mMakeableNum` to `Define.Item.MAX_STACK` and returns. But several reads of `material_items.Length` come before or inside that branch without a null guard. When `mPrioritySlotIndexes` is null, it is sized from `material_items.Length`. `mBaseNums` is sized the same way before the check, and the existing comment even admits that a null array throws there. Inside the branch, `mMaterialItemKeys` also reads `Length`. So a null input never reaches the graceful path.

I'd rather not move the allocations below the check, because later code probably expects `mBaseNums` and the slot indexes to exist either way. So I treat null as length zero at each of the three allocation sites and update the comment to say so. The loop over `mPrioritySlotIndexes` then runs zero times. A test should pass a null array and check for no exception, empty `mBaseNums` and `mMaterialItemKeys`, and `mMakeableNum` equal to `MAX_STACK`. It should also confirm that an empty array behaves the same way.